Once the first quest is finished, starting a new game from the start point leaves the collected oxygen tanks hidden, and the guide's backpack still counts them. A second run therefore cannot be completed, and the "MissingCountOxygenTank" line never plays. A new game should put the tanks back and let the player collect them again from zero.

At present MMBackpack hides each OxygenTank it enters and increments a plain int, currentCountOxygenTank. It reports when that count equals countOxygenTank. Nothing ever lowers the count or shows the tanks again. After a reset the tanks stay inactive, and the counter has already reached the target. Even if the tanks came back, the equality check would not fire a second time. Zeroing the int is not enough, because the backpack also has to know which objects to re-enable. So I'll keep a list of the collected tank GameObjects instead. On BehaviourMaze.OnResetMainGame I'll reactivate each tank and clear the list. The handler subscribes in OnEnable and unsubscribes in OnDisable, so a destroyed guide does not leave a dangling handler on the static event.

The quest test should play the flow through once, clear what was said, and enter StartPoint again. It should then assert that the first tank is active again. Replaying door, answer, spacesuit and both tanks should then yield the full sequence once more, ending in "MissingCountOxygenTank". That pins both the restored tanks and the restarted count. I keep a reference to the second tank so it can be entered again.